The in-memory store still has its Spanish comments: the class summary and the note in GetMatchesAwaitingMmrAsync. The other storage and stats-API code is now documented in English, so this file is out of step. Put both comments into plain English and keep their meaning, so contributors who don't read Spanish can follow the store. Behaviour must not change.

InMemoryLocalStore has a doc summary that says it implements ILocalStore in RAM. It serves both tests and a local install that keeps no SQLite file, and it is thread-safe because it uses concurrent dictionaries. GetMatchesAwaitingMmrAsync also carries an inline note. It says a match waiting for MMR can still be synced, either because it is already Synced or because it was just queued and will be retried. Such a match has no MmrAfter yet, and Rejected matches are excluded. Both comments are in Spanish, while the matching comments in SqliteLocalStore, AssembledMatch and LiveMatch are being moved to English alongside this.

I'm translating for meaning, not word by word. The summary keeps the cref to ILocalStore. "Diccionarios concurrentes" becomes "concurrent collections", which is still true of the backing _matches store. The inline note keeps the point about Synced versus queued-for-retry and the exclusion of Rejected. It has to match the Where filter on Playlist and MmrAfter.HasValue that follows it. Only comment text changes, so no test needs to change. The existing tests should pass as they are.